Several members of this security class are hard to use or fail under load. The `Authenticate` overloads that take an ADFS server or a credential need an instance, although they only forward to the runtime; callers should be able to call them on the class. When the requested generated-password length is out of range, the error message reports the wrong value. Random generators made during password generation are never released. Under concurrent use, the repository cache lookup can throw or corrupt its dictionary when it runs alongside a cache cleanup. All of this should just work.

The three `Authenticate` overloads taking a `VGAdfsServer`, a `VGICredential`, or a server with name and password are instance methods. Each one does nothing but call `Runtime.Authenticate` with the same arguments, so they use no instance state. Requiring an object to reach them is pointless, and it probably does not match how the other entry points of the class are called. I will make them static. In C#, a static member cannot be called through an instance reference, so any call site that uses an instance still needs a look and has to switch to the class name.

In the password generator, the guard rejects a `length` below 1 or above 64. The exception message, however, is built from `SR.ExceptionParameterTooLong(PasswordAttemptWindow, 64)`. `PasswordAttemptWindow` has nothing to do with this parameter, so the message reports a value the caller never passed. Passing `length` makes the message describe the actual input. The bounds stay the same.

The same method creates an `RNGCryptoServiceProvider` to fill the data buffer and, when too little punctuation came out, a second one in the loop that tops it up. Neither is disposed. Wrapping each in a `using` block releases them as soon as the bytes are drawn. The loop body stays the same, and the second provider now covers exactly the loop that uses it.

The cache problem is the largest. `GetCache` does a double-checked add. It calls `ContainsKey` and `TryGetValue` with no lock, takes the lock only to add, and then reads `_cacheList[repositoryDataCode]` again, also with no lock. The removal method, which the new comment will call `CleanCache`, calls `ContainsKey` and `Remove` with no lock at all. A plain `Dictionary` does not allow reads that overlap a write. An unlocked lookup can therefore run during an add or a remove and behave unpredictably. There is also a plainer failure. If a removal lands between the add and the final indexer read, the indexer throws `KeyNotFoundException`. Double-checked locking only works when every writer takes the lock and the result is not looked up a second time outside it.

I could switch to a `ConcurrentDictionary` with `GetOrAdd`. That would change the field's type and possibly other code that touches it, which still needs a look. The simpler option is to put the whole body of `GetCache` and of the removal method under the same lock. `GetCache` will create the manager, keep the reference, and return that local instead of reading the dictionary again. The cost is one uncontended lock per lookup, which is minor here. I am keeping the interned string literal as the lock object so that both methods share it without adding a field. I will note the interning in the comment, because the two literals must stay identical for this to work. The behaviour the comments describe stays the same. The duration applies only when an entry is created. Removing a missing code does nothing. After removal, the next call builds a fresh manager with whatever duration it is given.

Tests should pin down several things. Many threads calling `GetCache` with the same code should all get the same instance, without exceptions, even while other threads call the removal method in between. After a removal, `GetCache` should return a new manager built with the new duration. Password generation with length 0 and with length 65 should throw `ArgumentException`, and the message should carry the value passed in. The three `Authenticate` overloads should compile and forward when called on the class itself.